Razor views and pages have no HTML-aware translation service they can inject after calling AddTxLocalization. Only the plain localizer is registered. Views need a localizer that writes translated markup as HTML but still encodes plain arguments. It should be resolvable from the container just like the other translation services, so pages can use it without wiring anything up by hand.

Today AddTxLocalization registers ITxLocalizer, the ASP.NET Core language provider, the culture fallback strategy and the translation factory. All of them are singletons added with TryAdd, so earlier registrations win. The view localizer type, TxViewLocalizer behind ITxViewLocalizer, now exists in the View namespace, but nothing registers it. Resolving it from a Razor page fails. I'm registering it next to ITxLocalizer in the same style. TryAddSingleton keeps the existing rule that custom replacements must be registered before this call. Singleton lifetime probably suits it, since it likely wraps the singleton localizer and carries no per-request state, but I want to confirm that. I'm also updating the class summary to mention the view localizer.

A test should resolve ITxViewLocalizer from the built provider with a "de" translation containing markup. It should check that the translated template's tags are written as-is, that a plain string argument such as "<script>" is HTML-encoded, and that an IHtmlContent argument passes through unencoded.